The bootloader crashes on start when the Wine prefix is set to an older Windows version, because the registry then lacks the CurrentMajorVersionNumber and CurrentMinorVersionNumber values. Such a prefix should still start and go through the normal version check. Separately, the GUI installer download always uses a fixed "installer" folder under the temp path. It can collide with a folder of that name that belongs to someone else and then leave it damaged or removed. Each download should get a folder of its own.

The version check reads the two numeric values with a direct (int) cast on kernelKey.GetValue. When a value is missing, GetValue returns null and the unboxing cast throws before any comparison runs. I am switching both casts to int?. A missing value then becomes null, and the existing condition compares it with 10 and 0. Because null != 10 is true, a prefix without these values falls into the same branch as any other mismatched version instead of crashing. I am not reading a default value in, because that could wrongly make an old prefix look like Windows 10. A test should delete both values, run the bootloader with --runtime-help, restore the values, and then expect exit code 0.

The download prompt builds tempPath as Path.Combine(Path.GetTempPath(), "installer"). Any existing folder of that name gets used, and cleanup can hit files that are not ours. Path.GetRandomFileName gives every run a fresh folder. The CLI install path has the same problem, so it needs the same change. Its cleanup also has to delete the whole folder recursively rather than only the installer file, or an empty random folder is left behind each time. The test should pre-create a foreign "installer" folder, check that its file is untouched afterwards, and check that no new folder remains in the temp path.

After the download is awaited, the method carries on with the progress dialog and the resulting path. With ConfigureAwait(false) that continuation can run off the UI thread, which is probably wrong for the WinForms work that follows. So this await should use ConfigureAwait(true).